The interval norm CSV files are read with the machine's regional number format. On a PC set to a locale that uses a comma as the decimal separator, values such as "1.5" are misread or fail to parse, so norm comparisons go wrong. The files always use a dot as the decimal separator, so loading them should give the same numbers whatever the OS settings.

Read_CSV_intervals_file_into_datatable splits each row on commas, skips columns 0 and 1, and parses columns 2 to 6 with double.Parse and no format provider. That uses the current culture, and the doc comment already admits that a comma decimal separator in the OS settings changes the result. In such a culture the dot is probably read as a group separator or rejected, so "1.5" becomes 15 or throws. The CSV is comma-delimited, so a comma can never be the decimal mark inside a field, and the data is dot-based by construction.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the five parses. That needs a using for System.Globalization, and the summary comment should now say dot decimals are used regardless of OS settings. I won't change the thread culture globally, because that would also change how the UI formats numbers. The failure on short or blank rows stays as it is. Any other double.Parse or ToString of these values elsewhere probably needs a look too. A test should load a sample row such as "x,y,1.5,2,3.25,4,5" under a comma-decimal culture like de-DE and assert it gives 1.5 and 3.25, not 15 or a FormatException.